The observation-window save code calls its shared helpers under names that don't match the rest of the app. Busy-cursor toggling, DPI scaling of window width and height, and exception logging each go by a different name here than in the other window forms, and some forms use unclear short names for the same helpers. This makes the code hard to read and invites mistakes when the helpers change. The save routine and its helpers should use the same helper names as the rest of the app, and the layout file should come out exactly as it does now.

Right now the save routine for an Obs. window turns the busy cursor on with ShowBusyCursor(True) before writing anything. It turns it on again after each of SaveObsSets, SavePolyFits, SaveStickyNote and SaveExcludedObsInfo, because SaveObsSets and SaveStickyNote switch it off when they fail. Inside the ObsSets loop it is turned on again for every set before SaveObsSetInfo. The window width and height go through ScaleWidth and ScaleHeight before they reach Belreno.LayoutFileWriter, while Location.X is written as is. The catch blocks in SaveObsSets and the next save helper report through ErrPrint(ex, False), and the sticky-note catch only turns the cursor off and exits.

The trouble is naming, not behaviour. The same operations have a different name in each form. ObsWindowForm uses SetMainFormBusy, HandleException and CallGarbageCollector. PerWindowForm and PhaseWindowForm use Base.zqc, Base.zqd, Base.zpb and Base.zqv, whose meaning is unclear from the name. This file uses ShowBusyCursor, ScaleWidth, ScaleHeight and ErrPrint. I am moving every form onto one vocabulary: set_wait_cursor for the cursor, ScaleX and ScaleY for horizontal and vertical scaling, and LogException for reporting. The sibling forms go the same way, along with ReleaseMemory, ScaleIconSize and Maximum.

I could keep the old names as thin wrappers around the new ones, but that leaves two names for one thing, which is the problem I am removing. So I replace the call sites directly. Each call keeps its arguments and its place in the control flow. The cursor is still turned on after each sub-save and on each loop pass, and still turned off only in the failure paths shown. LogException gets the same False flag that ErrPrint got. That only preserves behaviour if ScaleX and ScaleY apply the same factor as ScaleWidth and ScaleHeight, and if LogException treats its second argument as ErrPrint did, so I still need to check their definitions. Otherwise saved layouts would change width and height, or error reporting would start showing dialogs.

There are a few edge cases. The en-US culture forcing at the top of the routine is unchanged, so numbers are still written with a decimal point. If SaveObsSetInfo throws partway through the loop, the later sets are still skipped, and the cursor is still turned off before LogException runs. Some comments still mention old names. The sticky-note catch says it ends "without ErrPrint", the ObsWindowForm resize comment mentions the WithinBounds step, and PerWindowForm has a comment mentioning Base.zqd(5). These probably need rewording so they don't point at helpers that no longer exist under those names. I also need to search the project for any remaining callers of ShowBusyCursor, ScaleWidth, ScaleHeight or ErrPrint before removing or renaming their definitions.

For a test, I would save a window with a known size, a few observation sets, a sticky note and excluded observations. Then I would check that the resulting layout file is byte-for-byte the same as one written before the rename, including the scaled width and height values. I would also force one observation set to throw, and check two things: the busy cursor ends up off, and the error is still logged without interrupting the rest of the window save.